When ROIs are converted to the normalized byte blocks that the parameter tabs parse, several of them come back as the wrong shape or do not load at all. The first byte of each block names the ROI type, and the type written today does not match the type its reader expects. This affects the rectangle block, circles and sectors, the over-sector, the line caliper, the matrix circle and the single-radius measuring circle. Each block should be tagged with the type its parser recognises, so that a saved or passed ROI round-trips to the same shape with the same values.

Each GetNormalizeParseBytes extension opens a MemoryStream, writes a leading ROIType byte and then a second byte (a version byte, or in the first block a caller-supplied type byte), then the geometry as floats. The leading byte is what the parsing side probably switches on to pick a reader. Today the rectangle-style block writes ROIType.Rect2. ICircleROI, ISectorROI and the over-sector block all write ROIType.Sector. The caliper block writes ROIType.LineMeasure, the matrix-circle block writes ROIType.Ring, and the single-radius circle writes ROIType.Circle. The comments beside these writes already name the readers they feed: ROISectorRing.GetIROI for the circle and sector family, and ROILineCaliper for the caliper field order. That suggests the tags and the readers have drifted apart.

The cause is a naming mismatch, not a layout mismatch. The field order in every block already follows its reader, for example start, end, width, height, angle, then count for the caliper. Only the type byte is wrong. If a reader is picked by that byte, a caliper block tagged LineMeasure goes to whichever parser owns LineMeasure. That parser reads the floats under a different layout, or it rejects the block. So I will change only the enum member written in each block: Box for the rectangle, SectorRing for the circle, sector and over-sector, LineCaliper for the caliper, MatrixCircle for the matrix circle, and CircleMes for the single-radius circle. The payloads stay as they are.

The code suggests an alternative: keep the old tags and teach the readers to accept them too. I am not doing that. Rect2, Sector, Ring and Circle are probably real types with their own layouts. Aliasing them would make a real Ring block unreadable as a ring, and the same byte would mean two things. Matching the writer to the reader keeps one meaning per tag.

There are a few edge cases. ICircleROI and ISectorROI both write version 0 under the same tag. The only thing that separates them is the zero start and end angles, which GetIROI turns back into a circle. Moving both to SectorRing keeps that relationship. The over-sector's version 1 byte also has to stay, because it is what makes ROISectorRing.GetIROI build the over-sector model. The single-radius circle must remain 14 bytes (2 + 3 × 4) and must not be confused with ICircleROI, whose block is the sector-ring layout. The first block writes a caller-supplied type byte after the tag, and that byte stays where it is.

The comments that name the type have to match the new tags: the circle summary mentioning the shared type, the matrix-circle note, and the CircleMes note. Beyond this file, I still need to check that the enum members exist with the values the readers expect. I also need to check whether any stored data was written with the old tags and would need a migration, since those blocks were probably unreadable or misread anyway.

A test should round-trip each ROI kind through GetNormalizeParseBytes and back through its reader. It should assert that the first byte equals the expected ROIType and that the shape and values return unchanged. That includes three specific cases: a circle comes back as a circle and not a zero-span sector, the over-sector is still recognised through version 1, and the single-radius circle block is 14 bytes long.